In the touch-button handling loop, every touch gets a raycast from Camera.main, even fingers that never started on this button and are not tracked. With several fingers on screen, the button pays for a physics query per untracked touch. Only relevant touches should reach the raycast, with behaviour otherwise unchanged.

Right now the loop over Input.GetTouch builds a ray and raycasts for every touch before the phase switch. Only then, inside the Moved/Stationary and Ended/Canceled cases, does it check listOfActiveTouches.ContainsKey(t.fingerId) and break out if the finger is not tracked. So the raycast result is thrown away for all those touches. The cheaper order is to skip early. A touch needs the raycast only if its phase is Began, or if its fingerId is already in listOfActiveTouches. Everything else can continue to the next iteration before the ray is built.

With that guard at the top, the per-case ContainsKey checks become redundant and can go. Touches in a phase other than Began only reach the switch when they are tracked. Began touches keep their current path. A test should pin down three things: an untracked moving touch causes no button-down, a tracked touch still gets down and up, and a new touch still registers. The unused System.IO import in a related test file can be dropped as well.